Segmentation prediction produces score maps with the wrong shape: the map is built from the element size, row count and channel count of the input, so its size and depth do not match the source images, especially non-square ones. Each score map should have the input's width, height and bit depth, and be cropped back to the source image region.

Right now the predict path wraps the batch in an ImageBatchHandle. It passes NativeInput, ElemSize, Rows and Cols to ImageSegmenter_Predict. It then builds each score map as an OpenCvImage from ElemSize, Rows and Channels, and never uses Cols. Element size and channel count end up where dimensions and depth probably belong, and the width is lost, so the map only looks right by accident. The fix is to use an image buffer that names its geometry directly: Width, Height, BitDepth, Channels and a DataPointer. The native call then gets BitDepth / 8 as the element size and Height and Width as rows and columns, in the same order as before. The score map gets Width, Height and BitDepth, and CropImage replaces ComputeScoreMap to bring the map back to the image region.

I still need to check the OpenCvImage constructor's parameter order, and whether a bit depth that is not a multiple of 8 can reach the division. Any other callers of the old batch handle and its ComputeScoreMap need a look too. A test should run a non-square batch and assert that each score map's width, height and depth match the input.